The form keeps the selected print template's ID in a field called `pageIndex`. That name suggests paging, not a template identifier. Because of it, SavePrintTemplate needs a comment and a local alias to explain what the value is. The field should be named like the other per-view IDs, so the template-related code reads plainly and is less likely to be misused.

Today the nav-group selection handler takes the Tag of `navGroupPrintTemplate.SelectedItem` and stores it in `pageIndex`. It then passes that value to ShowPrintTemplate. SavePrintTemplate copies `pageIndex` into a local `PrintTemplateID` and hands it to `ucPrint.DoSavePrintTemplate`, with a comment explaining that `pageIndex` really holds a template ID. The field sits in the same declaration as `SceneId`, `HouseGroupId`, `RuleGroupId` and the other IDs, so the odd name is the only thing that makes it look different.

I'll rename the field to `PrintTemplateId` in that declaration so it matches its neighbours. That lets me drop the local alias and trim the comment. This is a pure rename and behaviour should not change. Before I finish I still need to search the rest of the partial class for any other `pageIndex` uses, because the build breaks on any I miss. No new test is needed. A quick check that selecting a template and then saving it still updates the right record is enough.